The approval grid's two "Event" links to the Act controller's Index action no longer open the right act. They pass the id and kind under the names idAct and stampType, while the action probably now expects id and type. Both links should pass the approval item id (type 3) or the message act id (type 1) under the new names, so they open the correct notes again.

Today the cell renderer builds two links with UrlHelper.DefaultAction to Index on Act. When ApproverMessage is present, it passes idAct set to ApprovalItemId with stampType 3. When MessageForApprover is present, it passes idAct set to MessageForApproverId with stampType 1. Other models are moving to a common parameter name at the same time. The software license link drops licHistId for id, and the Object and Section icon links drop iconId, intNodeIconId and libraryIconId for Id. So the Act action's parameters are probably being renamed to id and type too. If they are, the old names bind to nothing and the links open an empty or wrong act.

I will keep the values and the 3/1 meanings unchanged and only rename the keys in the anonymous objects. I will also update the explanatory comment so it refers to type and not stampType. An alternative is to keep the old names through route aliases, but that would leave this model out of line with the rest. I still need to check the Act controller's Index signature and any scripts or views that build these URLs by hand. A test should pin down that both generated URLs carry id and type with the right values.